The settings helper stores the server name under a key field called `_ServerName`. That name reads like a private backing field for the `ServerName` property, not like a preference key. The other keys in the class follow a `...Key` naming pattern. This field should be named the same way so its purpose is obvious. The stored key string and the behaviour must not change.

The static readonly field `_ServerName` holds the string "server_name". The `ServerName` property passes it to `AppSettings.GetValueOrDefault` and `AppSettings.AddOrUpdateValue`, with `ServerNameDefault` as the fallback. The underscore prefix suggests a backing field for the property, which it is not. A nearby constant, `AppSecretPasswordKey`, already uses the `Key` suffix, so I'll rename the field to `ServerNameKey` and update both accessors. Other files in the project are getting similar naming cleanups.

I could also turn it into a `const` to match `AppSecretPasswordKey`, but that is a separate change and I'll leave it as static readonly. The string value "server_name" must stay exactly the same, or settings saved under the old key would stop being read. This is a rename only. I still need to look for any other references to `_ServerName` in the class before compiling. A check that `ServerName` round-trips a value, and still returns the single-space default when unset, would pin down the behaviour.